Reading a member by class and id, and making sure a member exists before writing it, are hand-written again and again across the Qbase handlers: for groups, 3D models, attachments, products and the file header. Each copy can drift, for instance in its "isn't in the database" error text. I want one shared behaviour for each pattern, so reads and saves act the same everywhere.

Today ReadGroup calls fetchMember, reports "Group <id> isn't in the database." on a miss, sets ClassID and ID, and then calls ReadMember(group). ReadQmodel does the same with "3D model". SaveGroup, SaveProduct, the attachment store and the 3D-model copy each call fetchMember and fall back to createMember. The header code folds that fallback into FetchHeader(bool create). I'll add a private ReadMember overload that takes class, object type, id, element and a kind word, plus a FetchOrCreateMember helper. I'll keep the kind as a parameter so each message stays exactly as it is now.

FetchHeader loses its create flag. The creating callers, CreateNewDabase and UpdateFileHeader, use the new helper, and IsProjectQPD plus the header read keep a plain fetch. Unlike the old FetchHeader(true), the helper returns nothing and ignores createMember's result, which none of these callers used anyway. Tests should pin down that a missing group read returns false with the same message, that a found one gets ClassID and ID set, and that a save creates a missing member.